When saving a downloaded stream to disk, the file handle is left open if reading the source stream or writing the file throws partway. The file then stays locked until garbage collection. The handle should always be released, even when the copy fails.

The method makes sure the target directory exists and then opens a FileStream on filePath with FileMode.Create. It copies from the source stream s in 1024-byte chunks until Read returns 0, and only then calls fs.Close(). Any exception from s.Read or fs.Write skips that Close. The handle then stays open until a finalizer runs, which probably keeps the file locked and blocks a retry or a later delete.

I'll wrap the FileStream in a using block so Dispose runs on every exit path. I'm keeping the copy loop and buffer size as they are. The explicit Close inside the block is now redundant, but it does no harm, since a second Dispose is a no-op. I could use a try/finally instead, but using is the idiomatic and shorter choice. The source stream s belongs to the caller, so I leave its disposal alone. A test should make the source stream throw mid-read and then check that the target file can be opened for exclusive write right away.